The GalreNor screens choose the probe by its catalogue name: SP-L01 for the linear 7.5 MHz, GP-C01 for the convex 5 MHz and SP-C01 for the micro-convex 8 MHz. The probe library reports these probes under descriptive names such as "Linear 7.5 MHz", "Convex 5.0 MHz" and "Micro-Convex 8 MHz". Because of that, the screens never find a probe they can select, whether or not a device is attached. These three probes should report their catalogue names. The split, HR and other variants should keep their current names, and nothing about probe geometry or frequencies should change.

ProbesClass fills in built-in characteristics from the probe ID, including a display name, an array type, pitch, radius, transmit settings, and frequency and focus tables. The EEPROM record may replace these later. Several IDs share one case arm. The linear arm covers ID_A_7_5MHz, ID_A_7_5MHz_HR and ID_SLA_7_5MHz and picks the name with nested conditionals. The convex arm covers ID_CA_5_0MHz and ID_SCA_5_0MHz. ID_CA_MC_8MHz has an arm of its own. The plain variants currently get generic descriptive strings, and those do not match the names the GalreNor app looks for.

I will change only the fallback branch of each conditional, so the split and HR variants keep "Split Linear 7.5 MHz", "Linear 7.5 MHz HR" and "Split Convex 5.0 MHz". I considered a lookup in the app that maps descriptive names to catalogue names. I rejected it because the name is the probe's identity as the app sees it, and one mapping in the library is simpler than translating in every screen. The SetArray calls stay exactly as they are. I will also note the three catalogue names in the class summary so the link to the GalreNor screens is visible.

One edge case needs a look. The EEPROM probe record may carry its own name and overwrite this one when a real device is read. I should check whether the record replaces strName, and whether those records already hold the catalogue names. If they do not, the app would still see the old name when hardware is present. I also need to search the project for any code that compares against "Linear 7.5 MHz", "Convex 5.0 MHz" or "Micro-Convex 8 MHz", such as USBProbe's name collection, menus, presets or saved settings, and update it.

Tests should pin down a few things. Built-in probes for ID_A_7_5MHz, ID_CA_5_0MHz and ID_CA_MC_8MHz should report "SP-L01", "GP-C01" and "SP-C01". The SLA, HR and SCA IDs should keep their old names. The idle scan-conversion tests for these IDs should still produce the same geometry, which confirms the rename did not touch the array parameters.